When the item list is loading in the background and the user changes the grid columns at the same time, rows can be added with the wrong number of cells. The cell count of each row should match the columns in use when that row is added, so loading never fails or shows misaligned data.

The background loader walks the rows. For each one it builds a string array sized by `_gridSettings.ColumnSettings.Count` and then calls `Invoke` with the `AddItemToListViewInvoker` delegate. The array is created on the worker thread, before the call is marshalled. But the column settings change on the UI thread. So the count can be stale by the time `AddItemToListView` runs, or it can be read while the settings are being changed. The array then no longer matches the current columns, which probably means an index error or cells that are missing or misplaced.

I want the count read on the UI thread, inside the marshalled call. Wrapping the call in a `MethodInvoker` with an anonymous delegate does this. The array is then sized at the moment `AddItemToListView` runs, and I don't need to change that method's signature. Capturing `dr`, `isSelected` and `threadName` is fine because `Invoke` is synchronous, so each iteration finishes before the next one starts. This needs `System.Windows.Forms` for `MethodInvoker`. The `AddItemToListViewInvoker` delegate type may become unused, which still needs a look. A test should change the column settings while items load and check that every row's cell array has the column count in effect when that row is added.